A rectangle object built from two shapes, an outer border and an inner fill, falls out of alignment when it is moved or resized: only the outer shape follows the new position and size, and the inner one stays behind. Its fill colour is also not written when the object is saved, so it is lost on reload. Both shapes should move and resize together, and the fill colour should survive a save and reload.

The OBJ_X, OBJ_Y, OBJ_W and OBJ_H setters update _BoundaryPoint and then push the value only to outerRectangle, as Canvas.Left, Canvas.Top, Width and Height. innerRectangle never receives these updates, so after a drag or resize it is left at its old geometry. I could route everything through one helper that syncs both shapes, but each setter already applies its value to one shape directly, so the smallest consistent fix is to apply the same value to innerRectangle beside it. The inner shape gets exactly the same left, top, width and height as the outer. Whether it should be inset by the border width is unclear. I keep it identical for now and need to check how the constructor first lays it out, so the setters do not undo an inset made there.

For serialization, the XML element already carries BorderColor, BorderWidth and RectangleOrderIndex but no fill. I add a BrushColor attribute from _Brush. The loader probably needs to read BrushColor back, and that still needs a look, along with how _Brush turns into a string. A test should set X, Y, W and H and assert both shapes match, then save and reload and compare the brush.